The wind code hard-codes the number of compass sectors as the literal 16 in many places. This happens in the tree-risk loops, the sector-averaged shelter mask, the windbreak hint search, the litter throw-direction pick, the per-sector result arrays and the shelter field's per-sector index. Nothing ties these counts to the wind climate's rose, so a reader can't tell the 16s belong together, and they could quietly drift apart. Every sector loop and per-sector array should take its size from the wind climate's own definition of the rose. Behaviour stays the same for today's 16-sector data.

In this file, tree risk is worked out by first filling row.Cws10BySector with double.MaxValue for sectors 0 to 15. It then walks the leaf-season month groups and, for each of the 16 sectors, takes the shelter ratio from field.Ratio. After that it picks the worst sector whose SectorFrequency is at least options.MinSectorFrequency. If none qualifies, it falls back to the lowest Cws10 over Enumerable.Range(0, 16). The mask builder and the windbreak hint search also enumerate Range(0, 16). Elsewhere the same 16 sizes Cws10BySector and ShelterBySector on the result row, the _index array in the shelter field, and the sector choice in LitterSimulation. Several of them index arrays that come from WindClimate, namely SectorFrequency and MonthlyFrequency. The climate is what really defines the rose, yet each consumer restates its size on its own.

I'll point every one of these at a single public constant, WindClimate.SectorCount, and leave 16 as its value. I considered reading the length of climate.SectorFrequency at each call site instead. That fails in places with no climate to hand: the property initialisers on the result row, and the shelter field's constructor, which builds _index from trees alone. A mix of array lengths and a constant would bring back the drift I want to remove. One named constant on the type that owns the rose data works everywhere, including field initialisers.

Edge cases don't change, as long as the constant stays 16. The MaxValue fallback still orders all sectors and picks the first. The mask still skips sectors with zero frequency. The windbreak search still applies the MinSectorFrequency cut, and the litter pick still breaks ties towards the lowest index. Some things still need a look. ShelterField.Upwind, and whatever turns a sector index into a bearing, probably assume 22.5° steps, so they don't scale on their own. The doc comment on _index still says "0 to 15" and the 16-sector rose. The climate loader should also check that its arrays match SectorCount. Changing the count itself is outside this refactor.

For tests, the current outputs of tree risk, the mask, the windbreak hint and the litter direction on an existing 16-sector climate should be pinned and must stay the same. A small test should check that WindClimate.SectorCount equals the length of SectorFrequency and of each MonthlyFrequency row. Another should check that a new result row's Cws10BySector and ShelterBySector have SectorCount entries. That way any later mismatch fails loudly rather than throwing an index error deep in a loop.